The deflate encoder's code is hard to read and partly misleading. The property that holds the bit width of the block tag is named as if it were about literals. The property that holds the stored-block tag code is named as if it marked the final block. The match length field carries an unexplained "2" suffix. The code is also cluttered with redundant casts, explicit boxing and clumsy expressions. Please clean this up so that names match what the values mean and the intent is obvious. Compressed output must stay byte-for-byte identical.

The encoder writes every block header the same way. It writes the final-block flag with `WriteBit(last)`, then a tag through `WriteBits(code, DeflateEncoder.LiteralBits)`. The XML comment on `LiteralBits` already says "Number of bits in a block tag code", and its default when unset is 4. Its name says literals, which is wrong. `FinalBlockCode` has the same problem. Its comment calls it "The stored block tag code", and it is used only on the stored-block paths, in the empty-block writer, the stored writer and the `useStored` branch of the compressed writer. Whether a block is final comes from `last`, not from this code. A reader who trusts the name will misread every header write. I'm renaming these to `BlockTagBits` and `StoredBlockCode`, along with their `blockTagBits` and `storedBlockCode` backing fields. The getter logic stays the same: a -1 sentinel, falling back to 4 and 13.

`MatchFinder.Match.Length2` has no reason for its suffix, and no other length field in the struct needs telling apart. It becomes `Length`. That touches the lazy-match logic in the tokenizer loop and the object initializer in `FindLongestMatch`. I'm renaming rather than adding aliases or wrapper properties. These are members of a nested type inside an internal class, so keeping the old names alongside the new ones would only add noise. I still need to search the project for any other references to `LiteralBits`, `FinalBlockCode` or `Length2` that I would have to update.

The rest is mechanical and should not change behavior. The `(System.Array)` casts around `Array.Copy` arguments are redundant because `byte[]` and `int[]` convert implicitly. All the index and length arguments are `int`, so overload resolution still picks the int overload. `(int)` casts on `ushort` values used as array indices, in `symbol <= 256`, and in `this.distance += step` are implicit widenings. `useFixed != false` becomes `useFixed`. `(seen = seen + 1) >= chainLimit` and `(this.position = this.position + 1) >= 16777216` become pre-increments, which yield the same incremented value for the comparison. The `extraBitCount` accumulation becomes `+=`, and the two `byte` extra-bit values are still summed as ints first.

The one change that needs care is dropping the `(object)` casts in `AddLiteral`, `AddMatch` and `AddEndOfBlock`. The readers unbox with `(ushort)tokens.symbols[...]` and `(byte)tokens.extraBits[...]`, and unboxing requires the exact boxed type. So I keep the inner `(ushort)` and `(byte)` conversions. Only the explicit box goes, and the compiler still boxes a `ushort` or `byte`. If I dropped the inner cast, `(ushort)value` in `AddLiteral` would box a `byte`, and the later unbox would throw at runtime. The same applies to `(ushort)256` in the end-of-block marker.

Edge cases I'm watching are exactly the rewritten conditions. `match.Length >= 3` and the `MaxLazyMatch` comparison keep their operators and bounds. `symbol <= 256` still treats 256, the end-of-block symbol, as a single-slot entry. The window-overflow check still fires at the same `16777216` threshold, after the increment. The `chainLimit` break still counts the same way.

For tests, the main thing to pin down is that the compressed bytes are identical for the same input. That should hold across inputs that exercise each path: empty input through the end-of-block writer, incompressible data that takes the stored branch, short repetitive data for fixed codes, and larger varied data for dynamic trees with lazy matches. A round-trip through a decoder should also confirm the token stream still unboxes correctly, which catches any boxed-type mismatch. A test that sets `BlockTagBits` and `StoredBlockCode` and reads them back, then resets them to -1 to get the defaults, covers the renamed properties.